Several game test classes each carry their own copies of the same helpers. Each has its own way of starting the game and running it to the title screen. Each has its own reflection code for reading and writing GameManager's private fields and calling its private methods, and some have their own server-state reading. The copies have already drifted: one class's title run waits longer than another's, and one looks up the game object by name. This should be collected so every test class uses one shared set of helpers. Adding a test should not mean copying boilerplate again, and the tests should keep behaving exactly as they do now.

In this test class the private `Title()` helper calls `StartGame()` and then `RunUntil("TITLE")` with the default wait. Private `Get` and `Set` use a local `Private` binding-flags constant to reach GameManager fields on `game`. The rock-incidence test goes further: it fetches `NewRock` as a `MethodInfo` and invokes it by hand for each of 3000 draws. Other test classes hold near-identical versions. The shop/equipment tests have a `Title(gems, orichalcum, owned)` that ends with `StartGame(); RunUntil("TITLE", 20)`, and they build the binding flags inline to call `StatusValue` and to read `automata`. The server tests keep their own `ServerOrichalcum`, a `Field` that finds the game through `debugLabelView`, and another plain `Title()`.

All of this is the same handful of operations, copied out. The cause is that the base test class offers `StartGame`, `RunUntil`, `Restart` and a save reader but none of these extras, so each class grew its own. The fix is to move them into the base class as protected members. `ToTitle(seconds, language)` returns what `StartGame` plus `RunUntil("TITLE", seconds)` printed. `Get`, `Set` and `Call` work against `game` using a shared `Private` constant. The base also gets `ClearStages` for the debug-screen stage clearing, and `Operate`, `Registered` and `ServerOrichalcum` for the server-state setup. In this file that means deleting `Title`, `Get`, `Set`, the `Private` constant and the `System.Reflection` using, then replacing each `Title()` with `ToTitle()`.

I could keep a thin local `Title()` that forwards to `ToTitle()`, but that would only keep the duplication alive under another name. Naming the shared method `ToTitle` also avoids a clash with the shop class's parameterised `Title(gems, orichalcum, owned)`, which stays as a setup helper and now ends with `ToTitle(20)`. For `NewRock` I'll use `Call("NewRock", i % 2, lv)`. That looks the method up once per draw instead of once per test. The cost is 3000 lookups per `Rocks` call, which should be negligible next to running the game, and it keeps the test free of reflection plumbing.

Edge cases to keep intact. `ToTitle()` defaults to 10 seconds. The old `Title()` here used `RunUntil`'s default, so that default needs a look to confirm the wait stays the same; the shop tests pass 20 explicitly, as before. `ToTitle` returns the printed output, whereas `Title()` returned nothing. Callers ignore the return, and each later `Do` starts from whatever `RunUntil` last cleared, so screen reads should be unaffected. `Get`, `Set` and `Call` must act on `game` from the latest `StartGame`. Tests that restart mid-test, like the mission-clear-and-restart test or the two-seed star test, must reach the new instance, and `game` being reassigned by `StartGame` covers that. `Call` relies on `GetMethod` finding a single non-public instance method. That holds if `NewRock` and `StatusValue` aren't overloaded, which I should check.

Other files need matching edits. The shop tests drop their inline flags and `ServerOrichalcum`, and hand the debug-scene stage clearing to `ClearStages(6)`. Their wait changes from 1.1 to 1; that is a small behaviour shift I need to watch. The server tests replace their JSON seeding with `Registered(orichalcum)` and drop `Field`, `Game()` and `Title()`, so any `Field(...)` uses must become `Get(...)`. The base class gains `System.Collections`, `System.Linq`, `System.Text.Json.Nodes` and `GameServer` usings, and caches the `PlayerPrefs.Reload` method in a static field.

No new test is needed, since this is a refactor. The existing suite is the check: every fact here should pass unchanged. That includes the gate message with "1, 14", the incidence percentages drawn through `Call`, and the battery tapstack read through `Get`. In the other classes, `StatusValue` read through `Call` should still show +3 with equipment 3 worn, and the server orichalcum reads should still work.